The wrapped checkbox tells its bridge that the check state changed even when our own code sets it, not just when the user toggles it. That produces spurious change notifications back into the painter. Only real user toggles, by mouse or keyboard, should be reported, with the new state.

Right now the control overrides OnChecked and OnUnchecked and calls mCheckBoxBridge.checkChanged with true or false. In WPF those handlers fire on any change to IsChecked, including when the framework sets the state programmatically. So every sync from our side comes back as if the user had clicked, which can echo or loop through the bridge. I'll override OnClick instead. In a ToggleButton the toggle happens inside base.OnClick, so after calling it, IsChecked already holds the new value and I can report IsChecked == true. Keyboard activation with space also goes through OnClick, so keyboard users are still covered.

If the box ever runs in three-state mode, a null state is reported as false. The two handlers go away, and the System.Windows using is no longer needed because RoutedEventArgs isn't referenced. Tests should check two things. Setting IsChecked from code must not call checkChanged. A user click must call it exactly once with the new state.